A few local variable names in the diagnostic quick-fix code mislead the reader. In the fix that adds a missing table cell, the regex result is called `key` even though it is a whole match. In the alias lookup, the parent object is called `bind` even though it is the rows object. I want these names to say what they hold, so the fix logic is easier to follow, with no change in behaviour.

In `AddTableCell` the result of `CellMessageRegex().Match(diagnostic.Message)` is stored in a variable named `key`, and then it is read with `key.Groups["key"].Value`. That reads as if a key has a key. Calling it `match` makes it plain that `key` is only the named group. In the alias computation, the node resolved at `path.Length - 1` is named `bind`. That object is probably the rows node that carries the `as` property, so I'll call it `rows`.

This is a rename only. Every condition, the early `return []` exits, the case-insensitive column check, and the `Trim()` of the alias all stay the same. I just need to confirm that neither new name clashes with another local in the same scope. Neighbouring analyzer code is getting the same kind of tidying, so the naming style stays consistent. No new test is needed, because the existing quick-fix tests should pass without any change.